Gameplay tuning numbers are scattered as bare literals through the game logic. The sandstorm, speed, earthquake and blackout obstacles, plus the time-warp and magic-scrap powerups, each end at a hard-coded 15 seconds. The flying-item fly-away value and the flying item's start and crash sizes are magic numbers too. Anyone tuning the game has to hunt these down and keep several copies in sync. I want every such value to have one named, shared definition, with identical gameplay, and with fixed tuning fields marked as constants.

Right now each obstacle update in CGameLogic checks its own progress timer against a literal 15.0f: m_SandstormProgressTime, m_SpeedProgressTime and m_EarthquakeProgressTime with >=, and m_BlackoutProgressTime in three places. The blackout logic uses that 15 as the end of its popping window, as the base for the elapsed time in that window, and as the stop threshold. The time-warp check compares against 15.0f scaled by Time.timeScale, and the magic-scrap hint compares against 15.0f directly. The flying-object transfer builds a local flyTime of 3800f just to pass it into SetFlyingObjectFadingOut. Nothing ties these numbers together, so changing one obstacle's length means finding every copy.

The blackout block shows the risk best. Its window runs from the duration minus c_BlackoutPoppingTime up to the duration, and the elapsed time is measured from that same start. If someone edits only one of those four 15s, the counter timing and the stop point fall out of step. I plan to add one shared setting per effect in CGameSettings: c_SandstormDuration, c_SpeedDuration, c_EarthquakeDuration, c_BlackoutDuration, c_TimeWarpDuration and c_MagicScrapDuration. A single "obstacle duration" would be shorter, but these are separate design knobs that only happen to match today, and separate names let them diverge later without another hunt. For the fly-away value I'll drop the local and use c_FlyingMaximalVelocity. The name describes a velocity, so I still need to check what SetFlyingObjectFadingOut does with that argument, to make sure the name fits its meaning and not just its value.

The comparisons must stay exactly as they are. Blackout stops on strictly greater than the duration, and its popping branch is strictly below it. At exactly the duration neither branch runs for that frame, and I'm not changing that. The time-warp limit still multiplies by Time.timeScale, because the start time is taken in scaled time. Magic scrap stays in scaled time, so under a full time warp it keeps lasting twice as long in real seconds, as its comment says. The new constants must hold 15, 15, 15, 15, 15, 15 and 3800 for behaviour to be unchanged.

A few small cleanups fit here. c_MinLightningTime and c_MaxLightningTime already use the constant prefix but are plain mutable fields, so they should become const like their neighbours. In the progress-circle index, the second float cast is redundant. m_LevelItemIndex is already cast to float, so the division stays floating-point when the item count is an int, and the floor and the minus one behave the same.

CFlyingObject needs the same treatment. Its 50 and 512 start and crash sizes appear in the reset, the linear growth formula and the crash branch. These should come from shared minimum and maximum flying-object sizes, with the growth written as min plus (max minus min) times time. Its m_BonusAroundTime is a const with a member prefix and should be renamed. The existing comments quote concrete values such as "15 real seconds", "30 real seconds" and "50 at launch to 512". They stay true only while the constants keep those values, which is worth keeping in mind when tuning.

A test should pin each effect's end time. Sandstorm, speed and earthquake stop once progress reaches the duration. Blackout enters its popping window just above the duration minus c_BlackoutPoppingTime and stops only just above the duration. Time warp ends at duration times timeScale in scaled time. Magic scrap ends at its duration. The flying object's scale should be the minimum size at launch and exactly the maximum size on crash.